The box-enabling method in Outliner has a name that says nothing about what it does, which makes Update and its comments hard to follow. It should be renamed to describe its job of turning boxes on, with no change in behaviour.

Today Update calls Lanet only while DolulukSayisi is below 7, and Lanet only ever turns boxes on, acting when DolulukSayisi is above 0. The name gives a reader no hint of that, so the comment in Update has to explain it. I'm renaming it to KutulariAc, meaning "open the boxes". That keeps it in Turkish, like DolulukSayisi and MarketBoolu. I'm not adding a wrapper or an alias, because the old name is the whole problem. The comment in Update that mentions the method by name also has to change so it matches. I'm doing this in the same pass as the casing fix on the MusicPlayer coroutine name.

The method is private, so the call in Update is probably the only one. Unity can still call methods through strings, though, for example Invoke, SendMessage or UnityEvents set up in a scene, and those would break without any compile error. I still need to search for the old name as a string. A test should show nothing changed in behaviour: boxes still turn on while DolulukSayisi is between 1 and 6, and boxes already on stay on once it reaches 7 or more.